In Paket's encryption method, the local holding the ciphertext is named like a verb ("encrypt") rather than what it holds ("encrypted"). The name should describe the buffer's contents, matching the naming cleanup elsewhere, so the method reads correctly without changing behaviour.

The method allocates a buffer the length of `acik`, has `AesGcm.Encrypt` fill it using the nonce and the 16-byte tag, and returns it. The buffer is called `sifrele`, an imperative ("encrypt"), so it reads like an action rather than data. Renaming it to `sifreli` ("encrypted") states what it holds. The same kind of rename is going into other files: `varsaAl` becomes `yeniYollar`, `ad` becomes `yol`, `gerekli` becomes `metin`, and `cmd`/`ci` become `istek`/`yanit`.

This is a purely local rename. The variable is declared, passed to `Encrypt` and returned within this one method, so I change exactly those three uses. Nonce generation, tag size, the key call and the return value stay as they are. I leave `Coz` and the comments untouched. Nothing outside the method can see the name, so no callers change. A behaviour test is not really needed, but an existing round trip through encrypt and `Coz` should still pass unchanged.